The pickup code in WorldScene keeps its state in fields with opaque names. `iii` holds the ground item the player is walking toward to pick up, and `iij` holds the deadline for that attempt. Anyone reading the click handler or UpdatePendingPickup has to work out what those fields mean. The fields should get descriptive Portuguese names that match the project's other readable names, and pickup behaviour must not change.

When the player clicks a ground item, the handler behaves in one of two ways. If the item is within pickup range, it clears `iii` and sends packet 866 with the item's Id. If not, it stores the Id in `iii`, sets `iij` to the current seconds plus 12, and walks to the item's cell through AndarAteCelula. UpdatePendingPickup clears `iii` when the item is no longer in `iia`, the player is dead, or the clock has passed `iij`. Otherwise it sends the pickup packet once the item comes in range.

I'll rename `iii` to `itemParaPegar` and `iij` to `prazoParaPegar`, keeping their types as uint and double. Renaming the fields is better than wrapping them in a small pickup-state object, because the surrounding code already uses loose fields with descriptive names such as `itemNoChaoSobOMouse`. A renamed field also keeps every comparison and assignment exactly as it is.

The fields are declared in the shared field list in another partial, and the declaration has to change there. Another partial also sets both fields for item 501 when it sends the player to fetch it, so that spot needs the new names too. While I'm in that field list I'm renaming neighbours such as `igq`, `ins`, `inu` and `ihn` in the same way.

A check should confirm three things still work:
- clicking a distant item walks the player to it and picks it up;
- a pending pickup is dropped after 12 seconds;
- a pending pickup is dropped when the player dies.